The image-download code in Form1 is hard to read. The region that holds page fetching and parsing is labelled only "p". In both download paths, the file-size check uses the opaque names dfinfo and dallsize. A reader has to work out that dallsize holds the file length in whole kilobytes before the 0 and 512 thresholds make sense. I want the region label and these locals to say plainly what they are, so the size checks read clearly. Download behaviour must stay exactly the same.

Right now FetchText and the download helpers sit in a region labelled only "p". In two places, the download code builds a FileInfo called dfinfo for the saved file and computes dallsize as its Length divided by 1024 with integer division. In the first path, a value of 0 triggers the placeholder overwrite. A value over 512 while reUp is still positive, or DownloadState equal to 3, leads to deleting the file and fetching it again with HighQualityEnabled off. In the second path, 0 returns an empty string. A value of 512 or less, or reUp at or below zero, returns filepath. The names give no hint that the number is kilobytes, so the thresholds read like magic.

I'll rename the region to describe page fetching and parsing. I'll rename dfinfo to fileInfo and dallsize to sizeInKb in both places. Each pair is a local in its own block, so the renames don't clash. The expression, the integer division and every comparison stay exactly as they are. I'll also rename a few other cryptic locals elsewhere in the same style. I won't pull the size check into a shared helper, because the two paths react differently to the same size: one writes a placeholder, the other returns "". Merging them would mix up that behaviour for little gain.

Since nothing semantic changes, a test only needs to pin the boundaries. A file under 1024 bytes still counts as 0 KB. One of 513 KB or more still triggers the retry while reUp is positive. A file of exactly 512 KB still returns its path.